The DM2ContentIndexingMsg message classes, LHContentsCountReq among them, use file-local using aliases such as Xdr, LCMsg and XmlPMem for their attribute types. The alias names are cryptic. In some files Xdr means XmlElementAttribute and in others it means XmlAttributeAttribute, so a reader cannot tell which one is meant without checking the file header. The attribute types should be written under their real names, so that every class reads the same way and the serialization form of each field is clear where it is declared.

LHContentsCountReq declares three aliases: Xdr for System.Xml.Serialization.XmlElementAttribute, LCMsg for XmlManagedMsg.LocaleMsgAttribute, and XmlPMem for XmlManagedMsg.ProtoMember. They are used on the legalHold property and in the attribute-lookup switch, where the XmlElement case builds an Xdr with Form set to Unqualified and the ProtoMember case builds an XmlPMem with 15845144L. The same property already uses [ProtoMember(15845144)] directly, so the file mixes aliased and unaliased names. Sibling classes map Xdr to XmlAttributeAttribute, which is the ambiguity I want to remove.

I will drop the three aliases. XmlElementAttribute gets its fully qualified System.Xml.Serialization name. LocaleMsgAttribute and ProtoMember resolve through the existing `using XmlManagedMsg`. I prefer qualifying XmlElementAttribute over adding a `using System.Xml.Serialization`, because that namespace could probably collide with XmlManagedMsg type names. The PrimitiveType alias stays, since it exists to disambiguate. The sibling files (LHStoragePolicyResp, LHContentsCountResp, LHStoragePolicyData) need the same edit. Nothing should change at runtime, because the constructed types, the Unqualified form, the message id 2013267494 and the proto tag are all identical. A test should check that the lookup for field 15845144 still returns an XmlElementAttribute with the Unqualified form and a ProtoMember with the same tag.